When UpdateClimateZone receives null data and fails, the error handler itself crashes. The original failure then leaves the method as an exception instead of being logged and returned as a failure result. It should log normally and return a failure naming no climate id.

In UpdateClimateZone's catch block, I build an ErrorMessageContainer through ProgramHelpers.CreateErrorMessage, and one of the arguments is data.Id. If data is null, that dereference throws inside the catch. The new exception escapes the method before _logger.Error runs and before ServiceResult<object>.Failure is returned. So the caller gets an unhandled exception rather than the failure result the method promises. The existing comment even spells this out. I could add an early null guard at the top of the method, but that changes the success path, and the catch should be robust no matter what threw. A null-conditional, data?.Id, is the smallest fix. It passes null for the climate id, and I need to check that CreateErrorMessage accepts a null there without throwing or formatting badly.

A test should call UpdateClimateZone with null data and assert three things: it returns a failure result rather than throwing, the error is logged, and the message names no climate id. It should also check that non-null data still carries its Id into the message. Other services probably have the same pattern and may need a look.